Several tests in the add-transfer test class skip the screens and call the lookup and server-call classes directly: the employee search, the warrant range lookup, and the validate/build/update path for a transfer added from a warrant. They lean on internals such as a progress-suppression field on the lookup form, so they break whenever those internals change, and they do not show what a user sees. The suite should keep only tests that drive the application the way a user does. The setup helpers should carry no options that no remaining test uses.

The class has a mix of test styles. Some tests open a form such as frmEmployeeLookup, fill it, and check what it does. An example is the test where an empty SSN box marks the box and sends nothing. Three others work below the UI. EmployeeSearchMatchesSsnPatternExtRefOrNameAndTakesTerminatedOnlyWhenAsked builds an EMPLOYEE_SEARCH_SPEC, sets _SuppressProgressForEmpSearch, and calls Search directly. ViewWarrantsListsTheEmployeesWarrantsPaidInTheRangeByDatePaid fills a GlobalServerCalls.WarrantLookupData, calls CheckForWarrants, and reads "Table1" out of that data's Warrant_DataSet. ServerOffsetsEachFundAndRefusesUnchangedSplitsAndATakenNumber loads a warrant into a transfer object and calls ValidateAddFromWarrant, BuildWarrantAccountDataSet and UpdateAddFromWarrant itself. It then asserts on exact DBErrorMessage texts and dataset rows.

These three tests pin call shapes, field names and dataset layouts that belong to the implementation, not to behaviour a user can observe. The leading underscore on _SuppressProgressForEmpSearch suggests it exists only so a test can quiet the progress display. Any rework of the search or server-call plumbing would break these tests even when the screens still behave correctly. The same pattern appears in the related test classes. The merge tests call MergeTransfer through a private Merge helper. The change-transfer tests call PayTransfer directly to save a copy. The fund-page tests check search combinations. Those are being trimmed in the same pass, and OpenMerge moves to opening the page from the main window's tree.

I could rewrite each of these three tests to go through the forms. For now I am removing them and keeping the UI-driven tests next to them. Rewriting them well means driving the lookup grid, the warrant view and the add-from-warrant flow end to end. That is a separate piece of work, and it should not be a mechanical translation of the current assertions. I accept that this drops some coverage for now: terminated-only filtering, the SSN "?" pattern, the warrant date range bounds, and the "already exists" transfer number refusal. Some of this is probably exercised through other screens, but I still need to check that before relying on it.

With the employee search test gone, nothing passes terminated or histLast to AddEmployee any more. I will drop both optional parameters and write the EMPLOYEE row with TermFlag "N" and TermDate "00000000". I will also leave out the HistLastName column, which was only set so the name search could match a historical last name. The other columns keep their current values: ExtRef from the SSN's tail, the PAT/Q names, the CL type, gender, and the work location and phone. The callers that remain need to be checked so that none of them still passes the removed named arguments. The compiler will flag any that do.

AddWarrant, LoadWarrant, Split and Header stay. Tests further down the class that are not part of this change probably still use them, and I will confirm that before touching them. I will not go looking for other now-unused helpers in other files beyond what the same pass covers.

The suite still needs to pin down a few things. The remaining UI tests in this class must keep passing with the simpler AddEmployee. In particular, the employees they create must remain active, since they no longer choose their termination state. No test should reference the lookup's search spec, the progress-suppression field, or GlobalServerCalls directly. After this change the only entry points a test uses are forms, pages and the main window's tree.